The test helpers locate the built client and setup executables under placeholder folders named "001_part" and "002_part". Those folders no longer match the project layout, so the tests can't find SkillClient.exe or SkillManagerSetup.exe. The tests should point at the actual project output folders so they run again.

In the Programs helper class, Root is resolved four directories above the test assembly's location. Client and Setup are then combined from Root with "001_part/bin/Release/net48/..." and "002_part/bin/Release/net48/...". The project folders are probably named SkillClient and SkillManagerSetup now, so these paths point at directories that don't exist. Every test that launches either executable would then fail before it tests anything real.

I'll keep the Root calculation and the bin/Release/net48 suffix as they are and change only the leading folder names to match the project names. I'm not switching to a search or a config setting, because that would hide layout mistakes instead of exposing them. Other files probably still refer to the old folder names, for example solution entries or build scripts, so those need a look too. A quick check that File.Exists is true for both paths after a Release build would pin this down.